In SalveTool, the private BoxCollider2D field that holds the hit spot's collider is named `spot`. Every other private field in the class uses an underscore prefix, like `_hit` and `_times`. This one should match that convention so the class reads consistently and field references are easy to tell apart from locals.

In SalveTool, `_hit` and `_times` carry the underscore prefix used for private fields, but the collider field is plain `spot`. The field is set from `_hit.GetComponent<BoxCollider2D>()` and disabled only while `_times < 2`. Later in the same step it is re-enabled after the sprite alpha and pain face are updated. With the bare name, those references look like locals, and that is misleading given that the field keeps its value from one step to the next. I'll rename it to `_spot`, the same form as its neighbours. A private field can't be referenced outside the class, so the only other places to update are the assignment, the disable call and the re-enable call.

This is a pure rename, so behaviour must not change. That includes the existing quirk: when `_times` is 2 or more, the field keeps whatever collider was cached earlier, and the re-enable then touches that older collider. I'm leaving that alone here. A quick check that the salve step still disables and re-enables the spot's collider as before is enough to confirm nothing moved.